Some local names in the V1 alert parser say something other than what they hold. The two-digit announced-time fields are called `ndByteString` and `rdByteString`, yet they are integers holding an hour and a minute. In `GetTime`, a constant named `oneMinute` holds 15, and its doc comment has to warn readers that the name is wrong. These names should describe the values so the parsing reads correctly without comments that contradict the code. Behaviour must not change.

At present the announced-time block reads characters 8–9 and 10–11 of `specificEventString` with `int.Parse`. It stores them in `ndByteString` and `rdByteString` and sets `AnnouncedTime` to null if either equals 99. Otherwise it formats them as "hour:minute". The names suggest strings and byte positions, not an hour and a minute, so I'll call them `announcedHour` and `announcedMinute`. In `GetTime`, `quarterHourCounter` is multiplied by a constant named `oneMinute` whose value is 15. The summary begins "Despite the constant's name…" to explain this. Renaming the constant to `minutesPerQuarterHour` makes that caveat unnecessary, so I'll remove the clause and keep the worked example of 34 giving 510 minutes, "08:30", and 96 wrapping to "00:00".

This is a rename only. The 99 sentinel check, the format string, the `TimeSpan` arithmetic and the `hh\:mm` output stay exactly as they are. I won't change any logic here, including the unpadded "H:M" formatting of `AnnouncedTime`. Related files get the same kind of cleanup, such as `parity` becoming `powerStatus` and the misleadingly named version flags, but each rename is local. Existing tests should pass unchanged. If coverage is missing, a test should confirm three things: `GetTime(34)` returns "08:30", `GetTime(96)` returns "00:00", and a 99 in either announced field gives a null `AnnouncedTime`.